Three report-control events take by-reference arguments but currently ignore whatever the .NET handler sets: InplaceEditChangingV (pCancel, pCancelDone), MeasurePreviewItem (width, height) and PreviewKeyDownV (pKeyCode). A handler that cancels an in-place edit, resizes a preview item or rewrites a key code does so on a copy, and the native control never sees it. Handlers need to be able to change these values the same way they already can for MeasurePreviewItemV and similar events, so that cancelling, sizing and key remapping work from managed code.

In the event sink, OnInplaceEditChangingV, OnMeasurePreviewItem and OnPreviewKeyDownV each build their event-args object inline and pass it straight to the parent's Raise method. The args object is never kept, so nothing flows back into the ref parameters after the handlers run. The event-args classes also expose only getters for these fields, so a handler could not assign them even if the sink read them back. The result is that the ref parameters keep their original values.

The sink already has a pattern for this in OnMeasurePreviewItemV. It stores the args in a local, raises the event and then copies each property back into its ref parameter. I'll use the same pattern for the three broken methods. I could instead pass the values by ref into the args constructors, as MeasurePreviewItemV's constructor does. But the existing constructors for these three take plain values, and copying back after the raise gets the same result without changing their signatures. On the args side, PCancel and PCancelDone, Width and Height, and PKeyCode each get a setter that writes the backing field.

Only the ref parameters are written back. rowType in OnMeasurePreviewItem and pShift in OnPreviewKeyDownV are passed by value, so they stay read-only and are not copied back. With no handler attached, the args keep the values they were built with, so the copy-back just writes the same values and callers see nothing change. The other sink methods with ref parameters probably deserve a look for the same problem, but I'm limiting this change to these three.

The existing sink test already fires events with ref locals and checks their final values, so I'll extend it. The new handlers add 1 to PCancel and 2 to PCancelDone, double Width and triple Height, and add 1 to PKeyCode. Starting from 0 and 0, 5 and 7, and a key code of 65, the test should expect 1, 2, 10, 21 and 66. That shows each value makes the full trip from the handler back to the caller's variable.